When a change order line is added without an ApprovedMonth, the line itself gets the default of the first day of the current month. Its phase details do not: their MonthAdded is left null or empty. Each phase detail should have its MonthAdded default to the same approved month the line ends up with, whether that month was supplied or defaulted, so the records stay consistent.

In the add_line handler, the local approvedMonth is read from the form before defaults are applied. The code then calls ApplyDefaultValueIfNotSet on "ApprovedMonth" with the first of the current month, but nothing refreshes the local afterwards. Later, each phase detail calls ApplyDefaultValueIfNotSet("MonthAdded", approvedMonth, ...) with that stale value. When the caller omitted ApprovedMonth, the change order line gets the current month but MonthAdded gets null. The existing comment even admits it "may be null".

The simplest fix follows the pattern the code already uses for acoItem, which is updated once its default is applied. Right after applying the ApprovedMonth default, I reassign approvedMonth from changeOrderForm.GetProperty("ApprovedMonth").Value, and I update the comment to match. Recomputing the date a second time would be the wrong approach: it could diverge from the value actually stored, and it would ignore a value the user supplied. Reading back the property covers both cases. I should check what type GetProperty(...).Value returns and confirm that assigning it to approvedMonth still compiles and passes a string MonthAdded accepts. Tests should pin down two cases: an omitted ApprovedMonth gives phase details a MonthAdded equal to the first of the current month, and an explicit ApprovedMonth is carried through to MonthAdded unchanged.